When a control's bounds change, the UI Automation property-changed event for BoundingRectangle carries a rectangle value that UIA clients probably cannot marshal or interpret, so screen readers and test tools get no usable new bounds. The event should report the new bounding rectangle in a form clients can consume.

Right now the BoundsChanged handler raises an AutomationPropertyChangedEventArgs for BoundingRectangleProperty and passes the BoundingRectangle value as it is. UIA expects this property as an array of doubles (left, top, width, height). The other handlers pass values that marshal cleanly, such as the bool for IsEnabled or the negated IsVisible. The rectangle type probably does not marshal that way, so clients either fail or receive garbage. The fix is to pass BoundingRectangle.ToDouble() as the new value.

I'm converting at the call site rather than changing the BoundingRectangle property itself. Other code probably still uses it as a rectangle, and changing its type would spread the fix well beyond this event. I still need to confirm that ToDouble() exists for this rectangle type and returns the layout UIA expects, and that the property getter, if it answers UIA directly, already converts the same way. A test should raise BoundsChanged and check that the event's new value is a double array that matches the owner's screen bounds.